The charge-item lookup by input code only returns items for one specific hospital. When no hospital is given (empty or null), nothing comes back at all. Callers without a hospital context should get matching items across all hospitals, and the other filters should still apply.

The query joins the charge price table (aliased P) with the account, medical-record, bill, finance and department tables. It filters with P.HOSPITAL_ID = @p1, where @p1 is hospitalId, plus the invalid-flag switch on @p2 and the LIKE matches on @p0. If hospitalId is null, the equality is never true in SQL. If it is an empty string, no row matches either. So a caller without a hospital gets an empty result instead of the full list. I want an empty or missing hospital to mean "don't filter on hospital".

I'll make the hospital condition optional with ifnull(@p1, '') = '' OR P.HOSPITAL_ID = @p1. The other new DAL queries use this same idiom for optional filters, so it stays consistent. I am not adding a separate overload, because that would duplicate the whole join. The parameter order and the method signature stay the same, so callers need no change.

A test should check three cases:
- null and empty hospitalId both return items from every hospital.
- A real hospitalId still limits results to that hospital.
- Setting isAll to '1' still includes invalid items.